When the request that posts the serie/model payload with the bearer token fails at the network level (server unreachable, timeout, connection dropped), the exception goes unhandled and the operation breaks. The user should instead see the error message, and nothing should be written.

Right now the block sets the bearer header from modelliSerie.Token, builds a JSON StringContent, awaits client1.PostAsync(url, contentCla), reads the body into result1, and hands it to MainWindow._controller.WriteToFile. Nothing catches around the awaited post. Any HttpRequestException or timeout therefore escapes the method, which is probably an async event handler, and can take down the WPF app or leave the action half done with no feedback.

I'll declare result1 before the call with an empty default and wrap only the post and the body read in a try/catch. In the catch I show ex.Message in a System.Windows.MessageBox and return, so WriteToFile is never called with empty or stale data. I'm keeping the change narrow rather than wrapping the whole using block, so header setup and the write step behave as before. Non-success status codes don't throw here, so their bodies still go to WriteToFile unchanged. A test should simulate an unreachable url and check that a message appears and WriteToFile is not called.